The terrain and loading code in World has a few spots that are harder to read than they should be. The tutorial branch wraps a chained assignment in parentheses that add nothing. The loop that builds the queued chunk meshes during the loading screen uses a local named chunk2, which says nothing about its role. This is a readability cleanup, and nothing about terrain shifting, relighting or mesh building should behave differently.

When isTutorial is set, the shift handler zeroes both deltas before it starts AsyncGenereteTerrain, so only a pending skylight relight happens. The expression is written deltaX = (deltaZ = 0). Assignment is right-associative, so the parentheses change nothing, and dropping them gives the usual chained form with the same result: both deltas are zero. In the coroutine, after GenerateMeshes and the half-second wait, the loop drains map.chunksNeedToMesh. For each chunk it sets newPos from chunkX and chunkZ shifted left by 4, minus centerAxis, calls CreateFromChunk, and then moves the transform. The local is called chunk2, probably to avoid clashing with another chunk variable earlier in the method. I'm renaming it to meshedChunk, which states what it holds and should still avoid that clash. That needs a quick check against other locals in the coroutine.

The rename has to cover every use inside the loop and its declaration before the loop. I'm keeping the declaration outside the loop rather than moving it into the body, so the change stays minimal. Nothing else depends on this local. The same cleanup spirit applies elsewhere, for example the double-negated null check in UIChestPackage. No behaviour changes, so the existing tutorial and loading paths only need to keep passing. A test could confirm that tutorial shifts still produce zero deltas and that every queued chunk ends up positioned at its newPos.